The controller that closes out a finished auto-import still records its result with the old `AutoImportStatus` names, `Success` and `NoOperations`. The status enum now uses different member names, so this controller must record the same two outcomes under those names so that it builds and the catalog request stays accurate.

When the active receipt reaches `Completed` or `CompletedAsNoOp`, this controller calls `AI.UpdateAutoImportRequest` with `Success` for a real import and `NoOperations` for a no-op. It then raises `DeleteReceiptEventArgs` and clears `_activeReceipt`. `AutoImportStatus` has been renamed across the project. A sibling controller with the same completion branch now maps `Completed` to `Imported` and `CompletedAsNoOp` to `SkipImported`, and elsewhere uses `FileNotExists` and `Fatal`, while a plugin upgrade task uses `Updated`. This file still uses the old names, which probably no longer exist.

The fix is to keep the ternary and substitute `Imported` and `SkipImported`, matching the sibling's comment word for word. Adding aliases on the enum would hide the drift instead of fixing it. The receipt deletion and clearing logic stays as it is. I should still check whether this file uses any other renamed status. A test should complete one receipt as `Completed` and one as `CompletedAsNoOp`, and check that the request records `Imported` and `SkipImported` respectively.